Several local variables in TextImageRangeManager have names that say nothing about what they hold: `text`, `text2`, `obj` and two separate `flag` variables. This makes the code hard to follow in three places: the logic that decides between a text range and an image range from a folder name or a parent handle, the newline normalisation, and the tag filter that excludes "Time of Day" tags. Please give these locals names that describe their meaning, so the code reads clearly during review and maintenance. Behaviour must not change at all.

The manager decides which range object to create in two places. First it looks at the requested type. If that gives no result, it looks at the handle stored in data["Parent"]. In both places, when the type is TypeResolver.Folder, it compares data["Name"] against "HmiTextRange" and "HmiImageRange". The string is bound to `text` in the first place and `text2` in the second, and the parent value is held in `obj`. None of these names says that the value is a folder name or a parent. The `text2` suffix exists only because two bindings seemed to need different names.

Two other methods also use vague names. In the newline loop, `flag` is true when the current character is '\r', the next index is still inside the string, and the next character is '\n'. In other words it marks a CRLF pair, and it is what lets the loop skip the '\n' so that one marker is written instead of two. In GetFieldTagFilter, a second `flag` is set to true only in the Date/Time case of the display-type switch. It then decides whether the NotFilter for "Time of Day" gets added. I want to rename these to `name`, `parent`, `isCrLf` and `isDateTimeDisplay`. That way each condition reads as what it tests, and the existing comments stop carrying the meaning alone. I am not restructuring the nested `!(x == "HmiTextRange")` checks or merging the two duplicated resolution blocks. That would be a logic change, and this task is meant to be a rename only.

The one real risk is scoping. I want the same name, `name`, for both pattern variables, and C# rejects a local that clashes with one in an enclosing scope. Both bindings are introduced in the condition of an else-if. An else-if is the embedded statement of an else clause, so each variable should be scoped to that nested if. The second one also sits inside the separate `if (internalHmiObject == null)` block, so neither encloses the other. I expect this to compile, but I will build to confirm.

I also need to check that `parent` and `name` do not shadow any member or other local that these methods use later. If one did, an unqualified reference would quietly bind to the wrong thing. Inside the loop, `isCrLf` simply replaces `flag`. The bounds check stays as the first operand of the `&&`, so a trailing '\r' still counts as a lone break and the next index is never read past the end.

Since behaviour must be unchanged, tests should lock down the current results rather than anything new. The checks I want are these:
- A folder named "HmiImageRange" gives an HmiImageRange, and the same holds when the name arrives through the parent path.
- "a\r\nb" produces exactly one newline marker.
- A string ending in '\r' produces one marker without an out-of-range read.
- A lone '\n' produces one marker.
- The tag filter excludes "Time of Day" for displays other than Date and Time, and keeps it for those two.